The LanleTor controls (Ratings, StaticButton, MenuItem, Bookmark and others) depend on helpers whose names say nothing about what they do. A string lookup is `b.p`, a sound call is `i.al`, both sit in a namespace called `A`, and each control's "already loaded" guard is a field named `loc`. This makes the controls hard to read, review and maintain. The code should read clearly, with helper, namespace and field names that describe their purpose. Runtime behaviour must stay exactly the same: the same registered names, sounds, defaults and load-once semantics.

Right now `Ratings` imports namespace `A` for one purpose. That is to call `b.p(id)` when it registers each dependency property: PartsCount, Value, EmptyPartFill, EmptyPartStroke, FullPartFill, FullPartStroke and PartGab. The helper `b.p` simply returns `id.ToString()`. The sibling class `i` in the same file has a single method `al(int id)`. It lazily creates a `SoundPlayer` per id from an embedded `LanleTor.Sounds.<id>.wav` stream and plays it. StaticButton, MenuItem and Bookmark call it for hover and click sounds. Every generated control also carries a private `bool loc`. `InitializeComponent` checks it to return early, sets it before `LoadComponent`, and sets it again in the fall-through branch of `Connect`. None of this is broken. The only problem is that the names are unclear, and every reader has to rediscover what `b`, `p`, `i`, `al` and `loc` mean.

I'll rename the types and members to say what they are: `b` becomes `Strings`, with `p` becoming `GetString`, and `i` becomes `SoundEffects`, with `al` becoming `Play`. I'll also move both classes from `A` into `LanleTor`. Every consumer already lives there, so the `using A;` lines can go rather than being swapped for another import. For the load guard I'll use `_contentLoaded`, the name WPF's generated code normally uses. That makes the pattern recognisable at a glance. I considered leaving the helpers in their own namespace under a better name. But they are internal and used only by this library's controls, so a separate namespace would add an import to every file and buy nothing.

This has to be a pure rename. `GetString` must keep returning `id.ToString()`. The registered property names therefore stay exactly what they are today, and so do any bindings or styles that refer to them. The ids passed in (1692, 188, 76, 103, 134, 159, 1713 here) stay unchanged. The defaults stay unchanged as well: PartsCount 5, Value 0, PartGab 4.0, the two brush colours, and the transparent strokes. The callbacks and coerce functions are not touched. I'm not changing what the string table returns, because that is a separate question from naming.

One detail needs care. `SoundEffects` uses `typeof(...).Assembly` only to find the assembly. The resource name is the fixed literal `"LanleTor.Sounds." + id + ".wav"`, so moving the class to another namespace doesn't change which stream is loaded. I should also check that nothing in `LanleTor` is already called `Strings` or `SoundEffects`. A clash there would turn the move into a compile error or a wrong overload. The XAML files don't refer to the `loc` field, so renaming it shouldn't affect them. It's worth a quick look anyway.

The same edits have to go into every file that uses these helpers: StaticButton, MenuItem and Bookmark, plus any other control in the library that still imports `A` or calls `b.p` or `i.al`. The compiler will flag any I miss once namespace `A` no longer exists, so a clean build is the first check.

For tests I'd pin down behaviour that must not move. Each dependency property's `Name` should equal what the lookup returned before. Value should still coerce 150 to 100 and -5 to 0, and PartsCount should still coerce negatives to 0. A second `InitializeComponent` call should still be a no-op. Each sound id from 0 to 5 should still resolve to a non-null resource stream.